GTFS-realtime alerts are handled badly in two cases. An active period with no end (End of 0) is treated as ending at the Unix epoch, so open-ended alerts never match. An informed-entity selector that gives a route type without a route id fails, because the route lookup uses a missing key. Such alerts should apply when any route in the clip has that route type.

Today each active period's bounds are turned into DateTimeOffset values with FromUnixTimeSeconds. An unset end is 0, which becomes 1970, and with start inclusive and end exclusive no current time can fall inside it. In GTFS-realtime a missing end means the period is open-ended, so I map End == 0 to DateTimeOffset.MaxValue. The start is already fine at 0, since the epoch works as "since forever". The selector check has a similar flaw. When ShouldSerializeRouteType() is true, it indexes routeDictionary[selector.RouteId] whether or not RouteId is set. An empty RouteId passes the earlier clause, and the indexer then probably throws or misses.

When RouteId is empty I match if any value in routeDictionary has the requested RouteType. When RouteId is set I keep the direct lookup, which the earlier ContainsKey clause already guards. I prefer this to dropping the route-type check when no route id is given, because a route-type-only selector should still scope the alert. Tests should cover a period with End 0 that contains the current time, a normal bounded period that excludes its end, a selector with only RouteType that matches and one that does not, and a selector with both RouteId and RouteType.